A dependent assembly whose download was cut short leaves a partial file in the cache, and the next load tries to resume it. If the server's copy has meanwhile been replaced by a smaller file, the server answers the resume request with 416. Today that failure seems to mark the file as not found, so the assembly cannot load again. The download should instead start over and load the new, smaller assembly.

In the download code's WebException handler, any error that carries a response adds the request URI to _filesNotFound. A 416 sent back to a resume request is therefore treated as proof that the file is missing. That is probably what makes the full download that follows refuse to run, as it does for J10GoneAgain with its "did not work before" message. A 416 says only that the requested range is past the end of the file. So I add to _filesNotFound only when the request has no Range header. I also close e.Response, which is currently left open. A plain 404 still marks the file missing, and host-level failures still go to _serversNotWorked. In the finally block that closes fsPart, I also set fsPart to null so that a stream closed there is not handed back to the caller.

TestServer needs to send 416 when the requested start is at or past the end of the data. In the resume test I add a J10Shrunk dependent that is served first as a large library, probably from the existing Big helper. The existing CustomDownloading handler cancels it at 16384 bytes, so its load fails and a partial file stays in the cache. I then replace J10Shrunk.dll on the server with a small library whose Hello returns "small". The test should check that the next Load returns "small", which shows the 416 led to a fresh download and not a permanent failure.